Two problems on the mounted berserker saddle. When I ride a Bjorn with the berserksaddle, look to the side and attack, the bear does not reliably turn to where I'm looking, and its visible facing can disagree with its physics body. The bear should swing to face my look direction on attack, with transform and body agreeing. Separately, the saddle test helper breaks now that gc_einzigartig requires cheats to be enabled.

The Ride helper spawns the animal, runs "gc_einzigartig " plus the key, and feeds the last inventory item to Tameable.UseItem. Other tests now expect gc_einzigartig to refuse without devcommands, so this helper needs World.Cheats(true) before the command, the same way the Unique helper elsewhere gets it. The berserker section of the health test only checks damage modification on the ridden Bjorn. It never checks that attacking while mounted turns the bear. The bug is probably that the turn sets only the transform rotation while the Rigidbody keeps its old rotation, so the two drift apart. The fix should set both.

To pin this down I take sadle.m_character as the bear. I call SetLookDir with (-1, 0, 0.5) and press attack. Then I assert the bear's forward.x is the normalized -0.894 to three places, and that transform.rotation equals m_body.rotation. Because I change the look direction, the finally block has to reset it to Vector3.forward before Off(sadle). If I don't, later tests would start with a skewed look direction.